The sales-order progress query formats the completion rate (完成率) and yield rate (成品率) as percentage strings through a verbose convert-to-varchar-plus-'%' chain. That is hard to read and turns the whole column NULL if any part is NULL. The text should be simpler and never NULL.

The query uses isnull on b.pack_nbr and b.good_nbr, and the yield divisor falls back to 1 when pack_nbr is 0. Each rate is rounded, cast to numeric(20,2), wrapped in convert(varchar(50), …) and joined to '%' with +. In SQL Server, + on strings gives NULL if either side is NULL, so a NULL a.expected_nbr would blank the whole 完成率 cell. The explicit varchar(50) length is also an arbitrary limit. I'll use concat with the numeric value and '%'. It converts the number itself and treats NULL as an empty string, which makes the expression shorter and keeps the columns from going NULL.

The existing guards on pack_nbr and good_nbr stay. One edge case remains: a.expected_nbr of 0 would still raise a divide error. concat also needs SQL Server 2012 or later, so I should check the target server version. A test should check that a normal order still renders like "45.50%" with two decimals, exactly as before, and that the column names are unchanged. Any code that reads these columns probably needs no change.